The natural string comparer throws an OverflowException when a string holds a run of digits too large for a 32-bit integer, for example a long serial number or timestamp in a file name. Sorting such strings should not crash, and long numbers should still be ordered by their true numeric value against each other.

Right now the helper that pulls out a digit run takes the substring from begins to position and calls Int32.Parse on it. Any run whose value is past Int32's range throws, and that aborts the whole sort. The comment there even admits this. I'll switch to TryParse and use Int32.MaxValue when it fails. That alone removes the crash, but every oversized run would then compare as equal, so two different huge numbers would fall through to whatever comes next.

To fix that, in Compare, when both values are equal and xInt is Int32.MaxValue, I'll compare the raw digit substrings directly, using xIntStart/xMarker and yIntStart/yMarker. I strip leading zeros, treat the shorter run as smaller, and fall back to an ordinal comparison when the lengths match. This has no size limit, unlike switching to long. The check also covers a run that is exactly 2147483647, and the string comparison handles that case correctly. Tests should cover: runs beyond Int32 range that do not throw, two huge runs ordered by value, leading zeros, and a huge run compared with a small one.